The lionattack script still depends on the Boo.Lang.Runtime library just to log a trigger message. That dependency keeps a foreign runtime in the project for no real purpose. The script should build and log the same "TRIGGER … with …" text using plain C#, with no Boo reference.

Right now lionattack's OnTriggerEnter logs the collision by nesting three RuntimeServices.op_Addition calls. Together they concatenate "TRIGGER ", this.gameObject.name, " with " and other.gameObject.name. The nested calls are the only reason the file imports Boo.Lang.Runtime. All the operands are strings, so ordinary C# string concatenation gives the same text and needs no dynamic dispatch. I'll swap in the + operator and drop the using directive. The Bip01 and PONMenu.playing check after the log stays as it is, and so do the animation and sound behaviour.

Many sibling scripts need the same edit: gorillacollider, pitcollider, arrowcollider, lioncollider, obstaclecollider, coinpick, fps and infiniteterrain. In some of them the operands are not strings, such as ints and bools. C# + with a string operand still converts those through ToString, so the output should hold. Once every reference is gone, it's probably possible to remove the Boo assembly itself, but the remaining files still need a check first. A test should assert that the log text is exactly "TRIGGER <self> with <other>".